Saved RGB (three-band) plots are currently looked up through the workspace finder state, so a plot opened from a project does not find its saved settings unless that workspace state is loaded. Each project should carry its own saved RGB plots, so a plot can find its saved entry from the project alone.

The RGB plot's Update checks whether state.ProjectFinder.Workspace is still DefaultWorkspaceState.Instance. If it is not, the plot walks Workspace.Data.ProjectData to find the matching project and then reads Workspaces.Reports.ThreeBandReports. That ties the saved plots to the workspace finder state and not to the project. I want the plot to use the project in state.Projects.ProjectsById directly. So the project class needs a list of ThreeBandReportWizardContext entries, found by UniqueId matching the plot's instance id.

I mark the list [JsonIgnore] to match SelectedWorkspace, and I start it as an empty list so the FirstOrDefault in Update never meets a null. Update now gates on the project having a SelectedWorkspace, and whatever fills and persists this list elsewhere probably still needs a look. A test should check two things: a project with no entries leaves Result null, and an entry with the plot's UniqueId is found.